The using block at the top of the BRITEVEX.Arena.GameMode file is cluttered with commented-out imports, each carrying a note that nothing of it is used here. They add nothing to the build and mislead anyone reading the imports. The using list should show only the directives the file really depends on, with no change in behaviour.

The file imports Autofac, Evtero.Scene.V3, the SYDENOR.Common namespaces, the Arena splash and game namespaces, the CommonViews overlay namespace, and ContentSystem.Scenes with a SceneFactory alias. Between these sit seven commented-out directives: BRITEVEX.Arena.Identification, Arena.Machines, Arena.Stats, Arena.Version, Shared.Mobile, Shared.SlotoClub.InitSequence and Shared.FirstStart. Each note says nothing of it is used here. They are dead text. I delete them and leave the live directives and the alias as they are.

Re-enabling them is not an option. Since nothing is used from them, they would only add noise. The notes elsewhere also warn that declaring namespaces such as BRITEVEX.Arena.Machines or BRITEVEX.Arena.Version would hide Machines or Version for other BRITEVEX.Arena code. Shared.FirstStart is still imported live in another GameMode file, so it probably exists, and dropping the comment here only removes noise. The same cleanup goes through the related files, including the trailing notes on alias lines. There is no runtime behaviour to test. The check is that the project still compiles and that no name in this file resolves differently.